The method that reports how many labels fit on one page always returns 0, whatever the page format or label size. Callers that rely on this count to lay out or paginate label sheets therefore get a useless answer. It should return the real number of labels that fit in a grid inside the given page bounds, counting the label margins. It should also keep raising the existing translated error when a single label is too wide for the page.

Right now QuantityPerPage sets W and H to 0, computes the outer label size EtSize (label size plus margins, converted from millimetres to points), and runs one horizontal check. Nothing ever increments result, so it always returns 0. The "first label at the left edge" test compares W with PageBounds.X, which only works when the page origin is 0. The W and H updates have no effect because there is no loop and both values are thrown away.

I'll start W at PageBounds.X and H at PageBounds.Y so the layout follows the actual bounds. Then I'll wrap the logic in a loop that runs while another row still fits vertically, that is, while H + EtSize.Height <= PageBounds.Bottom. In each pass, if the next label would overflow PageBounds.X + PageBounds.Width + MargeErreurInPoint, I either throw (we are still at the left edge, so even one label is too wide) or move to a new row by resetting W and adding the label height to H. The early return there is in practice a second copy of the loop condition, but it keeps the row step clear. Otherwise I place a label: move W forward and increment result. This keeps the existing exception text and the tolerance on the width, and does not touch how EtSize is computed.

Edge cases to check: the vertical bound uses Bottom with no error margin, while the width check allows MargeErreurInPoint, so a label that almost fits exactly may behave differently on each axis. A label taller than the page now returns 0 with no exception. Tests should pin the count for a simple grid, such as a page holding exactly N by M labels. They should also cover a page with a non-zero X/Y origin, a label exactly as wide as the page plus tolerance, and a label too wide, which should throw.